The game scene tests boot a brand-new game twice: once to check the galaxy, HUD and first tutorial step, and again only to check the tutorial's route from the ship to Erth. Every new game is slow to set up, so the suite takes longer than it needs to. Fold the route check into the first test so the suite starts one fewer game.

Right now GameSceneTests has two facts that both begin with Play.NewGame(). The first checks Erth's position, the HUD root path and the "Hey!" tutorial text. The second only asserts that CheckRouteTo from the Ship planet to Erth returns 2. Both describe the same fresh state, so a second full startup adds time without adding coverage. The same consolidation is under way in the save and database tests.

I'll move the route assertion to the end of the first test and delete the second fact. I'll rename the first test so its name still says everything it checks, including the route to Erth. The assertion has no side effects, so putting it after the others changes nothing. The trade-off is that a failure in an earlier check now also hides whether the route check passes. That is fine, because each assertion names its own expectation. The test should still pin Erth's position, the HUD path, the tutorial text and the route value of 2.